Looking up an attached file by its GUID returns wrong or missing results. This happens both from the object path and from the document-type path, because they use separate lookups that no longer fit how files are identified. A third problem is in the RK document generation flow. There, finding an attached file by invoice id, code and enumerated key needs its own dedicated query. These lookups should fetch the correct record.

Two DAL methods each fetch a single AttachedFile by GUID through mapper.QueryForObject. One uses the statement "SelectObjectAttachedFileByGUID" and the other uses "SelectDocTypeAttachedFileByGUID". Both are meant to resolve the same thing, a file by its GUID, so I'll point both at one statement, "SelectAttachedFileByFileGUID". That is simpler than keeping two nearly duplicate statements in sync. The method in the "Desarrollo Generacion Rk" area currently shares "SelectAttachedFileByIdFacturaCodeEnumeratedKey" with other callers. Rather than changing that shared statement and risking the other callers, I'll give it a dedicated "SelectAttachedFileByIdFacturaCodeEnumeratedKeyForGenerateRKDocuments".

No other code file changes. So the SQL map XML, which is not code, must define both statement ids, with parameter and result maps compatible with the param and objAttachedFile arguments passed today. That still needs a look. The old statements may still be used elsewhere, so I won't remove them without checking.

Tests should pin down a few cases. The GUID lookups through both methods should return the same file for a known GUID and null for an unknown one. The RK lookup should return the expected record for a given invoice, code and key.